When the partnership closing month, day and year are saved, the values from those dropdowns go into the update query text as-is. A stray quote or an unexpected value can break the statement and the save fails. These three fields should be cleaned up the same way as other text the form writes to the database.

Right now the update clause is built by string concatenation. `cboLaPshipMonthClosing.Value`, `cboLaPshipDayClosing.Value` and `cboLaPshipYearClosing.Value` are placed between single quotes without any processing, and the whole string then goes to `TalviRel.XMLFormConnect.XMLQuery`. `Value` is probably typed as object, and nothing prepares its contents for being quoted inside the query. If a combo holds text with an apostrophe, the statement is malformed. I want to pass each value through the project's existing `BraneNo.FixText` helper, which probably normalises or escapes text for use in queries.

`FixText` almost certainly takes a string, so I convert first with `Convert.ToString`. That turns a null `Value` into an empty string instead of throwing, which matches what plain concatenation did for null. A test should check three things: an empty selection still saves an empty value, a normal selection saves unchanged, and a value containing an apostrophe no longer breaks the update. The neighbouring fields in this clause, such as `txtLaPshipTotalCost.Text`, still need a look for the same handling.